In the sprite editor gadget, when a sprite's frame list changes (frames added, removed or cleared), the displayed frame is not refreshed. The view can keep showing a stale or missing frame. Any frame list change should reselect the current frame so the display stays in sync.

Today the property-change handler's "frames" case returns immediately if the sprite has no frames. Otherwise it loops over the frames, rewiring reload handlers on each composite image texture, and then returns. The comment there says only width or height changes reselect the frame and recentre. So after frames are added or removed, or the list is emptied, nothing reselects the current frame. The gadget keeps whatever it last showed, which may be an index that no longer exists or a frame that was replaced.

I will call SetCurrentFrame(m_currentIndex) on both exits of the "frames" case, including the hasFrames == false early return, so an emptied list also clears or updates the view. The width and height cases still handle recentring, and I leave them alone. I will update the comment to match. SetCurrentFrame probably has to cope with an index that is out of range or with no frames at all; that still needs a look. A test should check that removing the frame at the current index, or clearing all frames, leaves the gadget showing a valid frame or an empty state, and that adding frames refreshes the display.